Accessing SingletonMonoBehaviour<T>.Instance returns null today, so every manager built on it breaks on first use. It should create the component on first access: from a Resources prefab if one exists, otherwise on a fresh GameObject. The object should be initialized exactly once and survive scene changes.

At present the Instance getter returns null, CreateGameObject returns null, and the static readonly Lazy<T> instance field is declared but never assigned. Any singleton component therefore has nothing behind it. I will assign the field from a Lazy<T> over CreateGameObject and have Instance return instance.Value. That gives creation on first access and one shared result per T, and it matches the pattern I am using for Singleton and ScriptableSingleton. Putting a null check in the getter would only repeat what Lazy already does.

CreateGameObject tries Resources.Load<T> with ResourcesPath plus the type name, so a configured prefab is preferred. If there is none, it adds the component to a new GameObject named after the type. It then marks the object DontDestroyOnLoad and calls Initialize once. A test should pin down that Instance returns the same object, that Initialize runs exactly once, and that after a reset a single object remains.